The mine map panel has handlers for the area-mine server replies and notifications: list, attack, notify, abandon, settle, hide and gold double. Their subscription is not tied to the panel's own lifetime. The panel should start listening when it is created and stop when it is torn down. Then it gets every reply it asks for while open, and no reply reaches a closed panel. Teardown must not fail if the game manager or its message manager has already gone, as can happen at shutdown.

The panel derives from NGUIExtraWidget. It already holds seven reply handlers with the usual bool (byte majorId, int minorId, object msg) shape: onAreaMineListResponse, onAreaMineAttackResponse, onAreaMineNotify, onAreaMineAbandonResponse, onAreaMineSettleResponse, onAreaMineHideResponse and onAreaMineGoldDoubleResponse. Nothing in the panel's lifecycle hooks subscribes them to Util.gameMan.msgMan. So whether the panel hears these MOL messages depends on code outside it, if it hears them at all. Where, or whether, they are wired up today still needs a look. If they are bound somewhere central, that binding must go. Otherwise each message would reach the panel twice, or reach a widget that no longer exists.

The natural scope is the widget's own initialize and terminate. I'll override both. initialize calls base.initialize() first, then registers. terminate unregisters first, then calls base.terminate(). That way the callbacks are live only while the widget is fully set up. Another option is Unity's Awake/OnDestroy, which a plain MonoBehaviour has to use. Another is registering inside the page setup or list-request path. Both are worse here. Setup can run more than once per panel, which risks double registration. Awake/OnDestroy skip the widget framework's own lifecycle. Keeping the add and remove calls in two private methods, registerNetworkMessage and unregisterNetworkMessage, puts the seven ids side by side so the pairs are easy to check against each other.

Each add call passes the major id GameServerMajorId.MOL, the minor id, the handler and the deserializer from ThriftSerializerPool for the matching Thrift type. The remove call passes the same arguments plus a trailing true, whose exact meaning I should confirm in the message manager. Removal probably matches on the handler delegate and maybe on the deserializer. A method group on the same instance compares equal, and I expect the pool hands back the same serializer per type. That is worth checking, because if it doesn't, removal would quietly leave the callback attached.

The main edge case is teardown when Util.gameMan or its msgMan is already null, for example during application shutdown or scene unload. unregisterNetworkMessage returns early in that case rather than throwing out of terminate. Registration has no such guard, because a panel being created without a live game manager would be a bug in its own right. I also need to check the handlers' bool return values. If the message manager treats true as "consumed" and stops dispatching, that matters because another widget also listens for AREA_MINE_ATTACK_RES. Two subscribers to the same id must both be supported, and order may matter.

The same lifecycle-bound pattern belongs in the other widgets that own reply handlers, so the codebase stays consistent. Any existing central registration for these ids then has to be removed in step.

A test should check several things. Creating the panel adds exactly seven callbacks under MOL with these minor ids. Destroying it removes all seven. A message sent after destruction never reaches the panel. Opening and closing twice leaves no leftover callbacks. Terminating with Util.gameMan or msgMan set to null completes without an exception. It should also confirm that another subscriber to AREA_MINE_ATTACK_RES still receives the message while the mine panel is open.